Drawing a layer with the layer painter misbehaves. Polyline layers built from polyline objects come out blank or throw. Polygons whose appearance uses the Custom fill style are not filled. Anti-aliasing depends on the layer's own stored appearance, not on the appearance passed in. Point, polyline and polygon layers should all render with the appearance the caller supplies, Custom fill included.

In Draw, the high-quality smoothing switch tests layer.Appearance, but every other decision reads the appearance argument. A layer with no stored appearance is drawn jagged even when the caller passes one, so the test should use the argument. The brush is built only for Solid, which leaves Custom with no fill. Custom should also get a SolidBrush of FillColor, matching the legend item code, which I am updating the same way. For Polyline objects the switch passes geoObject as GeoLine. If a GeoPolyline is not a GeoLine, which is probably the case, that gives null, and DrawLine then throws on line.Points.

Rather than add another cast or a separate polyline overload, I'll widen DrawLine to take a GeoObject, since it only needs Points. I still need to confirm that GeoObject exposes Points. DrawLine is protected virtual, so any overrides in subclasses must change signature too, and any other callers passing a GeoLine still compile. A test should render a Custom-filled square, a GeoPolyline and a Solid point into a bitmap. It should assert coloured pixels in each region and an exact FillColor pixel inside the polygon.